The database session class gives its two statement helpers names that mislead. The method that runs a statement and returns only a success flag is called as if it dealt with table schemas. Yet the main form passes it inserts, updates and password commands as well as schema work. A second method, named as if it fetched a catalog, only forwards to ExecuteScalar, and the password dialog uses it to read single values. Anyone reading the main form has to open the session class to learn what each call does. I want both helpers to carry names that match their behaviour, with no change to what they run.

On DbSession today, ExecuteTableSchema(string sql, bool selfOpen) runs whatever statement it is given and reports success as a bool. GetCatalog(string sql, bool selfOpen) does nothing except return this.ExecuteScalar(sql, selfOpen). In the main form, ExecuteTableSchema is called many times. It runs the batches built up into master from StringResolver pieces. It runs the per-date statements built around dateStart, including the loop over j from 1 to 99 and the loop over i from 1 to 3. It also runs the two password commands after PasswordChangeForm closes. GetCatalog is called twice, with UiText.PrimaryPasswordQuery and UiText.SecondaryPasswordQuery, and each result is turned into a string that is passed to the dialog.

The trouble is only in the names. None of these statements is clearly about table schema. The method's real contract is "execute a statement and tell me whether it worked", which is what ADO.NET calls a non-query. GetCatalog has nothing to do with catalogs; it reads one scalar value. The password handler even keeps a local usersTable that holds a query rather than a table name, and it reuses that local for the second query, which adds to the confusion.

I plan to rename ExecuteTableSchema to ExecuteNonQuery and keep its signature and body. I will delete GetCatalog and have its callers call ExecuteScalar directly. A second, better-named wrapper around ExecuteScalar is another option, but it would add nothing over a method that already has the right name and the same parameters. Keeping ExecuteTableSchema as a forwarding alias is also possible, but that would leave the confusing name available for new code. In the password handler I will pass UiText.PrimaryPasswordQuery and UiText.SecondaryPasswordQuery straight to ExecuteScalar and drop the usersTable local, since it no longer has a purpose. The statements themselves stay as they are: the same concatenation with dateStart, col, i.ToString() and Captions.Text5, and the same EscapeSqlText call on the dialog's passwords.

On edge cases, behaviour should not move at all. The call sites keep passing selfOpen as false, so connection handling stays with the existing EnableForeignKeys and FinishDatabase calls around them. The .ToString() on the scalar result was there before and still is. If ExecuteScalar returns null, the exception would be the same as before, because GetCatalog added no null handling. Every ExecuteNonQuery result still flows into service.SetIsOk(ok) in the same order.

What else needs touching: every reference to ExecuteTableSchema and GetCatalog has to go through the rename, and I still need to search the rest of the project for other callers besides the main form. Because both methods are public on a sealed class, anything outside the solution that binds to them by name would break. I need to check whether such callers exist before I remove the old names outright.

For tests, the useful points are that ExecuteNonQuery returns true for a statement that succeeds and false for one that fails, the same as before. ExecuteScalar with the two password queries should return the same values the dialog received previously. A run of the date-based routine against a test database should produce the same rows and the same sequence of SetIsOk results. Beyond that, a clean build is the main check, since the compiler will flag any call that still uses the old names.